Offices loaded from the legacy database come through wrong. Ids, names, flags and audit fields appear shifted or mismatched, and some reads may fail outright. Every office record should map each column of the office query to the right property: id, reference code, subject, active and default flags, phone number, and the created and updated stamps. Other imports rely on these values being correct.

The Office Parser reads by ordinal. It takes Id from 2, ReferenceCode and Subject from 4 and 5, IsActive and IsDefault from 6 and 7, PhoneNumber from 8, and the audit fields from 9 through 12. Those ordinals do not follow the column list of the read-all query, which the summary says must stay in step with them. As I read it, the query returns the id first, then the two flags, then reference code, subject and phone, then the audit columns. That gives ordinals 0 to 9, so the old offsets land on the wrong columns and run past the end. NoteCategory and Person have the same kind of drift and need the same fix. I still need to check the office query's SELECT against the new order.

The PracticeArea records read columns by name, and I could switch to that. But the legacy records all parse by ordinal, and the legacy column names probably differ from the property names. So I keep ordinals and renumber them: Id 0, IsActive 1, IsDefault 2, ReferenceCode 3, Subject 4, PhoneNumber 5, Created_ById 6, Created_At 7, Updated_ById 8, Updated_At 9. A test should read one known office row and check every field, especially that the two bools and the strings are not swapped and that old dates still become null.